Several test classes each carry their own private copy of the login setup (reset play mode, turn pacing on, point the app at the test server's world API and assets, log in as the test user and wait). Other tests borrow the login helper from the game item tests, and the shared host helper does not set the asset URL. The copies can drift apart, and a test that depends on asset links passes or fails depending on which helper it happens to use. All tests should log in through one common helper that sets up everything, assets included.

Right now the web call tests and the player inventory tests each define a static Login that calls PlayMode.Reset, sets PlayMode.Pace to true, sets AppBootstrap.BaseUrl to Host.Server plus "/worldapi" and AssetUrl to Host.Server plus "/assets", then calls Session.LoginLastVisited with "tester", "secret" and "lastvisited" and runs PlayMode.RunUntil on a done flag with a limit of 300. GameItemTests has an internal Login that only forwards to Host.Login. The world API, user rooms, payment, mail and inventory window tests call GameItemTests.Login. Host.Login already does the reset, pacing, BaseUrl and the login wait, but it never sets AssetUrl.

That gap is the real cause of the duplication. The jukebox test compares FixJukeboxLink output against AssetUrl plus "/music/morning.ogg", so it needs AssetUrl pointing at the test server. Host.Login could not cover that, so the private copies were written. The GameItemTests forwarder is a second level of indirection. It makes unrelated UI tests depend on another test class for their setup.

I am making Host.Login the single entry point. I will add the AssetUrl assignment to it and then delete the private Login methods in the web call and inventory tests. I will also remove GameItemTests.Login and point every caller at Host.Login. I could keep GameItemTests.Login as a thin alias, but that leaves an odd dependency for no benefit. The private copies and Host.Login do the same steps otherwise, so the only difference the shared tests will see is that AssetUrl now gets set. Tests that never looked at assets should not mind it being set. Any test that relied on AssetUrl keeping a previous value between tests probably needs a look, though the classes share the PlayMode collection and each resets first anyway.

Nothing new needs a test of its own. The existing suite is the check. The jukebox test pins down that AssetUrl is set by the shared login, and the auction, friend request, reward and inventory tests confirm the switch keeps the login state they expect. After the edit, a build should show no leftover references to GameItemTests.Login or to the removed private Login methods.